The Word extraction code spells out long, fully qualified interop and COM exception type names where it creates the Word instance and catches open errors. This makes those lines noisy and harder to read. They should use the shorter names, with no change in behaviour.

Right now the code names the full interop namespace in two places when it creates a Word instance. The first is when wdApp is null. The second is inside the COMException handler, where error code -2147023174 on open leads to a fresh instance and one retry of Documents.Open. The catch clause also spells out System.Runtime.InteropServices.COMException in full. This is a readability cleanup only. Each line should construct the same type and catch the same exception as it does today.

The shorter forms only compile if the file declares a Word namespace alias for Microsoft.Office.Interop.Word and a using directive for System.Runtime.InteropServices. I still need to check the top of the file and add whichever is missing. A bare ApplicationClass would be less clear about where the type comes from, so the alias is the better choice. There is nothing new for a test to cover. The existing extraction run, including the retry path for that error code, should behave exactly as before, and a clean build confirms the names resolve.